Ctrl-clicking several pattern blocks on a beat track is supposed to select them so they drag together, but it doesn't work when the Ctrl key press arrives with the modifier bit set, as it does under Mono. Holding Ctrl is never registered, so each click selects only one block, and dragging moves just that block. Multi-select dragging should work on Mono too.

MainFrm tracks the Ctrl key in ControlHeld. Its KeyDown and KeyUp handlers compare e.KeyValue with Keys.ControlKey. That only matches when the event carries the bare key code. Mono reports a Ctrl press as Keys.ControlKey combined with the Keys.Control modifier flag, so KeyValue equals neither, and ControlHeld stays False. Comparing e.KeyCode instead fixes this, because KeyCode masks off the modifier bits and keeps only the key. The Escape check just above compares KeyValue with 27; Escape normally comes without modifiers, so I leave it alone. The KeyUp handler needs the same switch so that ControlHeld is cleared reliably whatever flags come with the release.

The test should reproduce the Mono-style event directly. On a new beat track I place two blocks by clicking at x 150 and 250 on the first row. Then I raise OnKeyDown with ControlKey Or Control and click each block through PtnBlkPic while Ctrl is held. After releasing Ctrl, I drag the first block 20 pixels to the right (down at 0, move to 20) and release at 5. The assertion should pin both blocks as shifted together, reading "15+8 35+8". If ControlHeld never gets set, only one block would move, and the test would catch it.